The mission monitor script carries naming that makes it harder to read and search. The extraction point reference is misspelled as "extractionSctipt". The armor HUD dialog field is named "ArmorDialog" in PascalCase, while every other private field uses camelCase. The timer formatting helper also builds a string in a local variable only to return it on the next line. I want these cleaned up so the file reads consistently with the rest of the scripts being tidied up alongside it. Nothing about gameplay, HUD behaviour or the timer text format should change.

Right now MissionMonitor keeps a private ExtractionPointScript in a field spelled extractionSctipt. It sets that field in Awake from extractionPointObj and calls enableExtraction on it in several places: both mission-fail branches, the success branch, and the public disableExtractionPoint and enableExtractionPoint methods. The armor HUD object lives in a field named ArmorDialog. Awake fills it with GameObject.Find("HUDArmorPlayer"), and the HUD-disabling coroutine deactivates it only when it is non-null. Both names work fine. The problem is readability: one is a typo, and the other breaks the camelCase convention that the neighbouring fields follow, such as topHud, defuseDialog and gameMusic.

I will rename extractionSctipt to extractionScript and ArmorDialog to armorDialog. Both fields are private, so every reference should be inside this class, and the compiler will flag any I miss. They are plain private fields rather than serialized public ones, so probably no Unity scene or prefab data is keyed to the old names. Renaming them should not lose any inspector assignments. The public method names disableExtractionPoint and enableExtractionPoint stay as they are, because other code may call them, possibly via SendMessage, where a rename would fail silently.

The null guard on the armor dialog has to survive the rename. The comment says the armor HUD may be absent from the scene while the other panels must exist. I will keep that asymmetry exactly as it is and only change the identifier. Likewise the isEndGame check in enableExtractionPoint stays, so extraction is still never re-enabled after the mission ends.

The timer helper computes minutes and a fractional seconds value. It then concatenates minute.ToString("00"), a colon and sec.ToString("00.0") into a local timerString, and returns it right away. I will return the expression directly and drop the stray blank lines before it. The format strings stay identical, so the output is byte-for-byte the same. I am deliberately not touching the arithmetic: the sec calculation looks a bit roundabout, but changing it could shift rounding at boundaries like 59.95 seconds, and that is outside a naming cleanup. HudGameTimer has the same pattern, and it is getting the same simplification so the two stay parallel.

This fits a broader naming pass. LifeScript's temporaries become descriptive names, and the bomb scripts rename bombForceGO to bombForce, since the field holds a DetonatorForce component, not a GameObject. I should still grep the project for any remaining references to extractionSctipt or ArmorDialog, for example in editor scripts or reflection-based tooling. A reference like that would probably be wrong anyway, but it is worth a look.

For testing, compilation is the main guard. Beyond that, a play-mode check should confirm three things. The timer string formats as "MM:SS.s" as before, for example at zero and around minute rollovers. Failing a mission still hides the HUD, including the armor panel when present, and disables extraction. A scene without HUDArmorPlayer still does not throw when the HUD is disabled.